The direct-send email path (server type 1) in this form still uses the older EmailSender class. Other forms send the same kind of mail through a different mail class. This form should send through the same shared email helper so that every form behaves the same way when sending directly.

When the setting type is 1, this code builds an EmailSender and adds the attachment, the To recipients and the CC recipients. Each of these is added only if its string is not empty. It then calls Send with the subject and contents. Any other type goes to the else branch. Elsewhere in the project, direct sending is moving onto EmailWindows, with AddAttachments, SetRecipients, SetCCRecipients and SendMessage. If this form keeps the old class, it holds on to a second mail path that I would then have to maintain separately. So I am swapping to the same calls rather than wrapping EmailSender.

The empty-string guards and the discarded return values (b and x) stay as they are. The attachment check always holds, as the comment notes. The Set-style names may replace recipients rather than append to them. That does not matter here, because each is called once, but it is worth confirming. I still need to check whether anything else in the project references EmailSender. A test should send with and without CC and confirm that the recipients, the attachment and the subject arrive.